The native layout structs that the helper class points to still carry meaningless two-letter names (fs, fg, gy, io, he, ic, fz, gf, gg, fv and so on). Anyone reading a cast or a signature has to look up each one to learn that it is a string, a vector of a given element, an optional of a given type, or a list node. The comments also still refer to the helper class as Module1 after its rename. I want the names to say what each layout is, with identical memory layouts and internal visibility, so the interop code can be read and reviewed without a lookup table.

This file declares the native shapes the helper class reads: fixed-stride element blobs, TpOpGeometry, and in the std, boost and nlohmann namespaces a set of structs named fs, fg, fx, gy, gj/io/hn, gk/ip/ho, gl/iq/hp, iy/hx, ja/hy, he/jd/ia, ic/ez/ie, gd, gh, the optionals fz/ga/gb/gc with storage gf/hj/hk/hl/il, hd, gg, fw and fv. The layouts themselves are correct and documented. The names say nothing, though. Readers have to check the fields to learn that fs is a narrow string with a 16-byte inline buffer, or that he wraps a vector of int. Three top-level records, NativeOffsetRecord, NativeFlagRecord and NativeTokenRecord, are also vectors of TpOperationAssign, TpOpGeometry and void, but they sit apart from the other vectors under different naming.

I am renaming by meaning. Within std I use string and wstring, vector_ plus the element type, vector_val_ for the pair, allocator_ plus the element, list, list_val and list_node, codecvt, and ptree_value. The boost optionals become optional_ plus the value type, their storage becomes optional_base_ plus the type, and il becomes aligned_storage_string. Elsewhere hd becomes refcount_ptr, gg becomes iterator_base, fw becomes basic_ptree, and fv becomes basic_json. The three top-level records fold into the std vector family. The TpOpGeometry one keeps its _Mypair wrapper, as iy's users expect that. I considered leaving the structs alone and adding descriptive using-aliases instead. C# aliases are per file, though, so every consumer would need them, and the cryptic names would stay the real ones in signatures and error messages. A plain rename is cleaner. I am not renaming names whose role is still unclear to me, such as ig, ik, ij, et, hf, fy and ih. Guessing there would be worse than a neutral name.

Edge cases. "string" is a C# keyword, so the type has to be declared and used as @string. Because it sits inside namespace std, it cannot clash with System.String. "list" and the rest are ordinary identifiers. Every field, FieldOffset and fixed buffer must stay as it is. The explicit optional layouts keep the flag at 0 and the value at 8, 8, 4 or 1. TpOpGeometry keeps a 24-byte vector followed by six doubles, 72 bytes in all. The structs stay internal so they cannot shadow the add-in's own classes. The comments change from Module1 to NativeHelpers, and the note on TpOpGeometry now names ReleaseTpOpGeometry.

Everything that uses these types must move with them. That includes the partial NativeHelpers class, where casts such as (std.he*) become (std.vector_int*) and helpers named after the old types (ReleaseHeGeometry, ReleaseFzOptional, HasNoValueGa, GetGbValuePointer and similar) get matching names. Anything that took NativeOffsetRecord, NativeFlagRecord or NativeTokenRecord also needs a look, so the swap to the std vectors covers every site. The compiler will flag any leftovers, because the old names stop existing.

Since only names change, the risk is an accidental layout change. A test should pin down the sizes that matter. The vectors should be 24 bytes, @string and wstring 32, TpOpGeometry 72, and each optional_base value at its stated offset. It should also check that a value written through an optional's value-pointer helper reads back. Those checks belong next to the existing NativeHelpers tests.

The character-class tests and other behavioural tests should not need to change. They only need to compile against the new class name.